Events raised on one thread while another thread closes a state-change bracket can be lost: they end up in the held list after it has already been reported and sit there until some later bracket ends, or forever. An extra, unmatched end call also leaves the bracket count wrong. Every event must be either reported at once or reported when the outermost bracket closes.

Today BeginStateChange and EndStateChange change m_stateChangeDepth with Interlocked calls, and RaiseOrQueue reads it with Volatile.Read before taking the m_pending lock to queue. Those are separate steps. RaiseOrQueue can see a depth above zero, and then EndStateChange can drop the depth to zero, copy and clear m_pending, and report the list. Only after that does RaiseOrQueue add its event, into a list nobody will flush. An unmatched EndStateChange also drives the depth below zero, so the next bracket no longer holds anything back.

The fix is to make the depth and the list one unit under the m_pending lock. All three methods read or change the depth inside that lock, and the decrement only happens while the depth is above zero. I keep the calls that report events outside the lock, both Pbx?.Raise and the flush of the copied list, so handlers never run while holding it. Making the counter atomic on its own would not close the gap. A test should raise events from several threads while brackets open and close, then check that none are left held once all brackets are closed. A second test should check that an extra EndStateChange still lets the next bracket hold events back.